Some helper methods in the SponCom2 forms are written in a roundabout way. Combo-box index lookups go through throwaway temporaries before being assigned. Fixed decimal results are built through conversion calls instead of being written as literals. The code should read plainly, with no change in behaviour, so that later maintenance on these calculations is less error-prone.

In ReturnFriabilityValue and ReturnOverburdenHeight, the code stores the result of ReturnCorrectCBOIndex in a local (intIndexReturn). It then copies that into the intIndex parameter and switches or tests on it, so the local adds nothing. I can assign straight to intIndex. I keep overwriting the parameter because I'm not changing signatures or call sites. The friability-to-decimal mapping returns Convert.ToDecimal(17), 51, 84 or 0 for "low", "moderate", "high" or anything else. Decimal literals 17M, 51M, 84M and 0M give the same values without a runtime conversion.

The same cleanup is going into sibling files: casts like (decimal)70 become 70M, a needless `as Control` goes, and an Object parameter becomes ComboBox. So this fits one consistent pass. Behaviour must not change. A test should pin the three strings, matched case-insensitively via ToLower, to 17, 51 and 84, and an unknown string to 0. It should also check that an overburden combo whose first item starts with "<" and sits at index 0 still returns -1.